In the main window's item grid for a SharePoint list, clicking a column header should sort the rows by that column, and clicking the same header again should reverse the order. Nothing checks this today, so sorting in the items view could break without anyone noticing. I want a test that loads a real list, such as a team site's Tasks list, into the grid the way the main window does and checks both clicks. Separately, the test-only "xdg-open" launcher stub is private to the item views tests, and other tests (help pages) need the same kind of recording launcher.

Today the item views tests build their store from a plain content file. The only launcher help is a FakeLauncher class at the bottom of this file. It writes an "xdg-open" script into a bin folder, puts that folder first on PATH, and offers a static WaitForLines(log, count) that spins for up to 10000 ms. The document-opening test then reads the log itself with File.ReadAllLines after the using block ends. Nothing in the file loads a list into a ValnenixDataGridView or clicks a header, so sorting in the items view has no test.

For the sorting test I need a list whose items have titles I know. The store needs a site that holds a single subsite with a Tasks list, so I am switching the fixture field to a team-site content file. The test walks store → the single site → its single subsite → the list named "Tasks". The existing tests still use FindItem on "Budget.txt" and "1_.000", so the new fixture has to keep those items. That still needs a look. I load the grid the way the main window does when a list is selected in its tree: LoadItems with SharePointListProviderFactory.Instance.Create(tasks) and a SharePointListFormatProvider. I find the column by its expanded STR_SHAREPOINT_COLUMN_TITLE header text and read each row's FormattedValue, so the test checks what the user sees and not the underlying objects.

For the click itself, I could call grid.Sort with a column and a direction. But that skips the path the user actually takes, and the header-click handling is what I want to cover. Sending real mouse messages would mean showing a window. So I call the protected DataGridView.OnColumnHeaderMouseClick through reflection, passing a DataGridViewCellMouseEventArgs for the title column's index with row index -1, the header row. This is the same event a real click raises, so whatever handles sorting, the built-in automatic mode or the grid's own code, runs as it normally would.

The test expects "Review budget" then "Write report" after the first click, and the reverse after the second. That means the first click sorts ascending and the second toggles to descending. The check assumes LoadItems fills the rows synchronously on this path, since nothing pumps messages between loading and reading. If the provider loads off-thread, the test would need to wait, so I should confirm that. With only two items, a grid that does nothing could pass one of the two assertions by chance, depending on load order. It cannot pass both, which is why the second click matters.

For the launcher, a help-provider test elsewhere needs something that takes ILauncherProvider.Launch calls and keeps the pages. I am folding both roles into one shared internal RecordingLauncher in the Valnenix.Tests namespace. The parameterless constructor only records pages. The one with a bin folder and a log installs the script exactly as FakeLauncher did. Dispose restores PATH only when a log was given, so the page-recording form leaves PATH alone. I am making WaitForLines an instance method that returns the log's lines once there are enough. The document test then takes its lines from the final wait inside the using block, and the separate read afterward goes away, along with FakeLauncher.

The opening test should check the same things as before: two launches, first the document and then the attachment. The first path should start with the export folder and end with "Budget.txt". Only the way it gets the lines changes. The new test pins down ascending order on the first header click and descending on the second, using the title values as displayed.